When the selected language has no text table of its own, every lookup returns the raw key, so the UI shows internal identifiers instead of readable words. Such a language should fall back to English text, and only fall back to the key when English also lacks it.

Today `Get` does a single combined check: it looks up `currentLanguage` in `texts`, and only if that succeeds does it look up `_key`. If the language has no table at all, the whole condition fails and the key comes back. That is why a language without its own table shows raw keys everywhere. I want a missing table to resolve to the English table first. The key lookup then runs against whichever table was picked, and the key itself stays the last resort.

I am not adding a per-key fallback to English for languages that do have a table. That would change the current behaviour for partial translations, and the doc comment only promises English for languages without a table. I update that comment to say so. The fallback indexes `texts["English"]` directly, so it throws if no English table is loaded. I still need to check that loading always provides one. A test should cover three cases: an unknown language returns the English text for a known key, the same language returns the key for a key English lacks, and a language with its own table still returns the key when that table misses it.